The console player and its tests can't see much of what the game does. When an object that starts fully transparent fades in, nothing reports it. Tests have to set a sprite's alpha by hand and then read it back. "call Component.Method" can't pass an argument, so methods that take an int, float or text can't be driven. A script that throws stops the whole play. I want fades to show up as visible or invisible on the screen output. I want `call Component.Method [value]` to work. I want a script error printed as "error: …" while play goes on.

Today the Ending test has to zero bgCastleTown's colour itself before calling Ending.FadeInCastleTown. Only then does reading Colour("bgCastleTown").a back as 1 mean anything. The scene data records objects that start hidden or untappable but not ones that start unseen. Because of that, a fade-in from the real starting state can't be checked. HappyEnd and BadEnd have the same gap: their logos, pictures and button frames fade in, and the tests can only assert tappability. Harness.Call takes just a method name. BadEndManager.InputCenterText, BadEndManager.MoveEye and Stage15.ChangeEventPicture all need an argument, so nothing reaches them.

I'd rather record each change in what is seen as a line on the screen output ("picture1 visible", "announsLight invisible") than add more alpha getters. An alpha read only gives the final value. The screen lines also give order, which the Stage4 announsLight check in the route tests relies on. They also match what a person running the player would see. Declaring the starting-transparent objects per scene, alongside Hidden and Untappable, removes the manual colour poke from the Ending test.

For the value, the command line joins the remaining words with spaces. The harness then probably has to turn that text into the target parameter's type: int, float or string. The string "20" has to reach MoveEye as a number, and eye1 should end at y -20. A null value must keep parameterless calls working as before. For errors, Stage4 is the case I have: advance, tap the mirror, advance, then tap mirror and volg together. That path throws an index-out-of-range. The harness should catch it and print "error: Index was outside the bounds of the array." rather than crash. wordsText should keep whatever it had, here "Who are you?".

The tests should pin these cases. The fade-in lines should be subsets of the screen after GotoTitle-adjacent states in HappyEnd, after the last text in BadEnd, and after FadeInCastleTown and FadeInAllClear in Ending. Calls with a value should work for text, int and float, including eventPicture1 going from alpha 0 to 1 in Stage15. The Stage4 error line should be printed and play should continue. The Program usage text needs the optional value too.